The boss test stops after the first few spell cards. GratingSword, MorningLightSpear, MorningLightSpear1, TheHighestCourt, SkyFlame, SunlightBurner and AThousandSuns have no coverage, so a regression in their timing, shot counts, aiming or movement would go unnoticed. The same test should drive each of these cards and check its visible behaviour. It should also check that the boss is cleaned up when the body is deactivated and that nothing logs an error. The shared aim check also needs to work when several enemy bullets are alive at once, because these cards fire bursts.

The `Aimed` helper calls `Host.Frame()` and then reads the velocity of `EnemyBullet.GetAllEnemyBullets()[0]`. That is fine while the only live bullet is the one the gun just fired. The later cards break that assumption. MorningLightSpear's first burst leaves several bullets alive (the test expects `Shots` to be 4) before I check that `auxGunGroup[1]` is aimed at the player. Index 0 would then be some other spear or part, and the direction check would be meaningless. The extra frame is also a problem. It lets card timers, movement and bullet physics advance between the shot and the check, and with timed cards like TheHighestCourt that can shift state I want to control myself.

So the helper will read the most recently registered bullet, `.Last()`, and will no longer step a frame. Callers that need a frame can take it explicitly. The TheHighestCourt block does this: it frames after `SetAiming(true)` and before `ShootWithoutReturn()`. I prefer this to adding an index or a bullet parameter to `Aimed`, because every call site wants "the shot that just happened". Two things still need a look. First, `GetAllEnemyBullets()` probably returns bullets in creation order, and `Last()` depends on that. Second, the earlier callers of `Aimed` in this test must not rely on the dropped frame to get their velocity set. If velocity is assigned at shoot time they are unaffected. `Last()` and `Select` also need `System.Linq` in scope, which I should confirm.

For the new cards I reuse the existing `Card<T>`, `Gun`, `Node`, `At`, `Stage.Inactive` and `Host.Prefab` scaffolding and build minimal rigs:
- GratingSword: three sword bodies animated along x. I check that the middle sword holds still during the shoot delay, that two shots happen, and that it moves again afterwards. I also check that the third child of the body is inactive, which probably follows from `gunRemoveDifficulty`.
- MorningLightSpear: the charge effect is active immediately, four shots land after 0.2 s, and the pause effect is active later. With `Random.InitState(0)` the spear picked should be "Spear1(Clone)", and its parts should show the expected activation pattern after the split.
- MorningLightSpear1 and TheHighestCourt: the hint sits under the spear gun, the boss reaches the expected positions, and the shots are aimed.
- SkyFlame: six flame bullets including a bomber clone, the cover effect is active, and speeds settle at 1.
- SunlightBurner: three split shots after the start delay, the body stays inside the map border, and speed stays at 20.
- AThousandSuns: after 0.4 s the sun's velocity is about (-8, -6). Later the sun is destroyed, three shots have fired, the boss is back at (4, 0), and the circle is active.

Edge cases I care about: exact timing boundaries such as 0.2 s against a 0.3 s delay, random choices that need a fixed seed, and destroyed objects. For those I use Unity's null check, `Assert.False(sun)`, instead of a reference comparison.

The test finishes by deactivating the boss body, stepping a frame, and asserting that `Follow` has been removed from the boss. `NoErrors()` then makes sure none of these cards logged errors along the way.

No production code should need to change. If any of these assertions fail against current behaviour, that points to a real bug in the card and is not a reason to loosen the test.